The rounding helpers in Mathp give wrong results. FloorToInt and Floor truncate toward zero, so negative values round the wrong way. CeilToInt and Ceil add one even to whole numbers. LerpAngle inherits the error for negative angle differences and can disagree with LerpAngleUnclamped. These helpers should round correctly.

FloorToInt and Floor currently just cast to int, which truncates toward zero, so -1.5 gives -1 rather than -2. CeilToInt and Ceil cast and then add one unconditionally, so 2.0 comes out as 3 instead of 2. The existing comments even admit this. LerpAngle uses FloorToInt to wrap b - a into 0 to 360. With a negative difference the truncation leaves the value negative, so its result can diverge from LerpAngleUnclamped. I will have the helpers use System.Math.Floor and System.Math.Ceiling, casting to int or float as each return type needs. I will not special-case negatives or whole numbers around the cast, which would be fragile. With FloorToInt fixed, LerpAngle wraps correctly without changes of its own, so only its comment needs updating.

Callers elsewhere may have compensated for the old behaviour, especially the ceiling's extra one. They probably need a look. Tests should pin down negative fractions (-1.5 floors to -2 and ceils to -1) and exact integers (2.0 ceils to 2, -2.0 floors to -2). They should also check that LerpAngle and LerpAngleUnclamped agree when b is less than a.